When the device reports a setting for the CH1 or CH2 low/high selection and that setting is empty, the form's update handler throws. It should not. An empty setting, or one that starts with neither "0" nor "1", should leave the radio buttons as they are. The low button's handler should still be reattached afterwards, so later user clicks keep working.

Right now the handler detaches rBtnLOW_CH1_CheckedChanged (or the CH2 equivalent) and then picks a radio button by comparing e.CurrentSetting.Substring(0, 1) with "0" and "1". Substring(0, 1) throws when the string is empty. That exception probably escapes before the reattach line runs. The low button would then stay deaf to user clicks, and the comment's promise that the handler is reattached for any value would be false. The fix is to switch both comparisons, in both channel blocks, to StartsWith("0") and StartsWith("1"). These are simply false on an empty string, so control falls through both branches, the buttons are untouched, and the reattach still happens.

I prefer StartsWith over adding a separate length guard or wrapping the block in try/finally. It keeps the existing branch shape, and the same expression covers the empty case and the "other first character" case. The comment above CH1 should also mention the empty case. A null setting would still throw. That is a separate matter. If it needs handling, the source of the setting still needs a look. A test should push an empty setting for each channel. It should check that the buttons keep their prior state. It should then check that clicking the low button still runs the handler, for example by confirming the expected frame goes out.